The export archive window's two original-file actions, "原檔搬家了…" (relocate the source) and opening the original to start from it, still go through the old archive-locations helper. Both should use the shared source-handling API that the rest of the app now uses, so each record's sources are inspected and relocated consistently. The user-facing behaviour and messages stay as they are.

Today both handlers build `new ExportArchiveLocations(store.Root)`. The relocate handler calls `RelocateSource(record, input, file.Path)`, and the open handler calls `InspectSource(record, input)`, which yields a path and an availability string. I'm moving both to `ExportArchiveSources(store.Root)` with `Relocate(record, file.Path, index: input)` and `Inspect(record, index: input)`. In the new API the file path comes second and the input index is a named argument. Passing `index:` by name keeps the nullable `int?` from being mixed up with the path in the reordered signature.

The logic around these calls doesn't change. For single-input records, `input` is null when `record.Inputs` is null. For a multi-input record with no selection, it still throws rather than defaulting to input 0. The open path still refuses unless availability is "available", and it still shows the "replaced" message separately from the moved/unreadable one. I probably need to check that `Inspect` returns the same availability strings and the same tuple shape, and whether anything else still references the old class. A test should confirm that relocating by index updates only that input and keeps the original record, and that a replaced file reports "replaced".